Joiners and units each have a primary and a secondary connector, but routing logic, such as the stretch path builder, cannot treat them uniformly through a routing-level abstraction. We want every two-connector component to be usable wherever routing expects such a component, without special-casing joiners or units.

ConnectorComponentEntityBase already serves as the shared base for joiners and units. It derives from StructuralComponentEntityBase, exposes a Position, and by its own summary carries a primary and a secondary connector. The routing domain defines a dual-connector contract, IDualConnectorComponent in ObteRo.Domain.Routing, but this base class does not declare it. Routing code that works against the contract therefore cannot accept these components directly. The cleanest fix is to have the base class implement the interface and import ObteRo.Domain.Routing. I prefer that to adding an adapter or declaring the interface separately on each subclass, because the base class already holds the connectors, so all subclasses gain it in one place.

I still need to check which members the interface requires. If the base class's existing members already match them, no new code is needed. If they do not, I have to add or rename members, and any abstract members must then be met by JoinerEntity and the unit entities. Tests such as the stretch path tests, which mix PJ, TE, HZ, LL and VZ components, should show that joiners and offset units pass through the routing path builder as dual-connector components.